The example program that drives the app from standard input can only set a property or tap a command on view models of pages under the main page. It cannot reach a tabbed page's tabs, modal pages or popups. It cannot press back, answer a dialog, feed the camera or file picker, pass an object or typed value as a command parameter, or read what a page lists. So real flows, such as the settings page with its message-queue and processing-errors tabs, cannot be walked through or checked end to end. The driver should do and see what a user on the phone can.

Today each input line is split into words, and only "set" and "do" are acted on. Act walks pages(app.MainPage), which follows a FlyoutPage's detail and a NavigationPage's whole stack. It reverses that list and takes the first binding context whose dotted path resolves through GetProperty. "set" uses Convert.ChangeType under the current culture, so enums fail and nullables probably fail too. "do" casts the property to ICommand and hands it the raw string. settledPages polls up to 40 times, 250 ms apart, until the page list stops changing and does not end in a NavigationPage.

That is not enough for the settings screen. It is a TabbedPage, and pages() never descends into tabs. Modal pages and popups are never looked at. A command typed on a parameter, such as a generic DelegateCommand of some type, gets a string. Nothing can print a list or refer to an item of one. Dialog answers, the photo folder and the file to pick need hooks: Page.DialogAnswers, MediaPicker.PhotosFolder and FilePicker.FileToPick. Those come from code elsewhere in the project that still needs a look. Pressing back can go through the container's INavigationService.

Adding TabbedPage to pages() alone would be wrong for actions. Hidden tabs' view models would become targets, and a user cannot tap a tab that isn't showing. So I separate two views of the screen. visiblePages starts at the top popup, else the top modal, else the main page, and follows the flyout detail, the navigation current page and the tabbed current page. Actions and lookups use only that chain, reversed, with duplicates removed. shownPages covers the main page, the modals and the popups, all expanded with tabs, and is used to detect settling and to list the pages printed. For printing I drop pages whose parent is a TabbedPage and list the tabs after their tabbed page instead, with a star on the current one. I need PopupStack and Container, so the helpers take PrismApplicationBase instead of Application.

Settling also has to wait for loading, not just navigation. I treat a reachable view model as busy if IsBusy, IsRefreshing or IsSomethingLoading is true on it. The same check applies to view models it holds that raise property changes, two levels deep, skipping collections. Waits get longer because of this, so I raise the limit to 120 polls. Show calls settledPages before reading.

On edge cases: path segments may carry [n] or [n][m], and an out-of-range index yields null, not an exception. "@path" resolves an object from the reachable view models and passes it as a value or parameter. Conversion unwraps nullables, passes through anything assignable from a string, parses enums, and otherwise converts under the invariant culture. The command's parameter type is taken from the command type's first generic argument, or object if it has none. Show prints "none" for an empty list. Strings and value types print as they are; other items print their simple properties. A missing path prints the same "No page shown has" message as Act. An unknown line, or a show, does not reprint the pages. A bad tab number reports that no tabbed page has it.

The tests should share the same notion of the top page, through a small Screen helper that waits for a given view model type. StartTests can then pin the parts that matter here. The settings page's tabs carry a MessageQueuePageViewModel, and the processing-errors tab is bound to the very ProcessingErrorsTabViewModel that the settings view model holds.